Food items cannot yet take part in the stacking and throwing flow. A food piece has no way to travel along a visible arc from one spot to another, no way to tell its owner when it has landed, no way to say whether it is still in flight, and no clean way to be reparented into a stack, reordered within it, or returned to its pool. Food should be able to hop between the container, the player's stack and an enclosure with a smooth jump. Whoever moves it should be notified when it arrives, and the appear and disappear visuals should use simple enable and disable calls.

Right now the food component only switches layers and drives `_appearManager` through `MoveTo` with appear types (HotPot, Main, Destroy). `StackState` also queues a scale-to-zero effect. Nothing moves the object itself. There is no flag or callback for a flight, so a stacker or thrower cannot know when a piece has arrived. I want `Enable` and `Disable` to call the appear manager's own enable and disable, and `EnclosureState` to call `Disable(0f)`. I am dropping the scale effect in `StackState`, because the stacked piece now has to stay visible while it jumps. I still need to check that the appear manager really has `Enable(float)` and `Disable(float)`.

For the motion I am adding a jump along a quadratic Bézier through from, peak and to. I sample it into `(int)resolution` points, with t running from 1/n up to 1, so the start point is skipped and the last point is exactly `to`. I hand those points to DOTween's `DOPath` rather than writing a coroutine, since the project already depends on DOTween. When `isLocal` is set, each point is converted with `transform.parent.TransformPoint`, so a parent must exist. A resolution below 1 would give an empty path, and callers must avoid that.

While the tween runs, `IsBusy` is true. When it finishes, I clear `IsBusy`, take a copy of `OnMove`, null the field and then invoke the copy. That way a handler can attach a new callback without it being wiped, and a single move never fires twice. `SetParent` makes the Rigidbody kinematic before snapping into place. `SwapParent` keeps the local pose and sets the sibling index. `Clear` drops the callback and deactivates the object for pooling.

Tests should check three things. The piece ends exactly at `to`. `IsBusy` is true during the flight and false after it. `OnMove` fires once and is cleared.